Several command-panel buttons do nothing today. The "MainTown" button on the Mercenary, Bag, Post and Profile screens does not take players back to town. The reports button never opens the reports screen, and Quit does not return to the start scenes. All three should work like the other menu buttons.

The click switch in MainControll_MenuUnit groups buttons such as Mission, KingAndWife, MainQuest, MainMercenary, MainMap and MainStore into one shared case. That case loads the level and sets MainControll_Frame to DISAPPEAR. MainTown is not in that group, and neither Repost nor Quit has any case, so clicking them does nothing. The simplest fix for MainTown is to add it to the shared group, because its scene probably carries the button's own name. Repost can't join the group: its scene is MainReport, not the button's name. So I give it its own case that still calls onButtonClickCheckForNew(m_CurrentType), loads LevelFlows.MainReport and hides the frame. Quit just calls BaseFlow.BackToStartScenes() and needs no frame handling.

The tests should pin three things. From MainMercenary, MainPack, MainPost and MainProfile, clicking MainTown should return to town each time, and the scene's own button should be present again. The sub-menu reports button should open MainReport. The lieutenant image on the command panel should open the lieutenant screen, so the tests no longer load scenes directly.